When prebuilt references are wrapped as DotNetAssembly objects during script compilation, each reference allocates a fresh empty array for its dependency list. That is a small, needless allocation per reference and may trip an analyzer warning. It should use a shared empty array instead.

In the setup for each assembly, every entry in assembly.PrebuiltReferences becomes a DotNetAssembly built from the resolved path, a PortablePdb debug format, several nulls, and new DotNetAssembly[0] for its references. A prebuilt reference has no dependencies that this program tracks, so an empty array is right. But the code creates a new zero-length array for each one, every time Select runs. Array.Empty<DotNetAssembly>() returns one cached instance, so the behaviour stays the same and the allocations go away. It is also the form that analyzers recommend.

I need a using System directive for Array, because the file currently imports only System.Collections.Generic, System.Linq and Bee.Core and the like. Sharing one instance is only a risk if DotNetAssembly or some downstream code writes into that array. A zero-length array has no elements to write, so that is fine. I should still check whether anything compares these arrays by reference, though that seems unlikely. There is nothing new for a test to pin down beyond the build graph staying as it is.